The revision snapshot classes filter deleted children out of their parameter and type-parameter collections, but they don't agree on what a deletion looks like. Here it is `EntityRevisionKind.DeletedRevisionStub`; elsewhere it is `RevisionKind.Deleted` or `RevisionKind.Removed`. The single deletion kind the framework records is `EntityRevisionKind.Delete`. As a result, method snapshots may not recognise deleted parameters and type parameters, which could then show up as if still present. Viewed at any revision point, a method's Parameters and TypeParameters should leave out children whose revision is a deletion, the same way the delegate, class-property and type snapshots do.

This class holds revision snapshots keyed by `_iMethodId`. It exposes Parameters and TypeParameters twice: as properties using the snapshot's own `ContextRevisionPointId`, and as methods taking an explicit `contextRevisionPointId`. All four build their lists the same way. They call `RevisionQueryService.GetOwnerMappingRelationshipRevisions` for the "Owner" relationship and keep every revision whose `RevisionKind` is not `EntityRevisionKind.DeletedRevisionStub`. Each survivor is stamped with the viewing point before it is added, so its own navigation resolves at that same point.

The problem is the value these filters compare against. The deletion kind carried on these revisions is `EntityRevisionKind.Delete` from `Ixtevo.RiaFramework.RiaEntityAttributes`. `DeletedRevisionStub` is probably a name that no longer matches anything the revision store writes. If so, the filter never excludes anything, and deleted parameters come back as live entries. The sibling snapshot classes have the same fault under other names: `RevisionKind.Deleted` in the delegate snapshot and `RevisionKind.Removed` in the class-property and type snapshots. I am aligning all of them on one value rather than fixing this file alone.

I will compare against `EntityRevisionKind.Delete` in all four filters here. I considered adding an alias or a mapping from the old names. That would keep several spellings of "deleted" alive, and the mismatch between them is exactly what caused this. This file already imports `Ixtevo.RiaFramework.RiaEntityAttributes`, so the short enum name is fine here. Some of the other files will use the fully qualified `global::` form, probably because a different `RevisionKind` is in scope there. The `Ixtevo.RiaFramework.RiaServices.AttributeAdapters` import appears unused in this file, so I'll drop it while I'm here. Whether the project still builds without it needs a check, as do the similar unused imports in the sibling files.

The stamping of `ContextRevisionPointId` stays exactly as it is. Only the exclusion condition changes, so non-deleted revisions come through in the same order with the same stamp. One edge case is a child deleted and then re-added before the viewing point. Which revision counts as current is decided by the query service, and this filter only looks at the kind it is handed, so behaviour there should follow the query unchanged. The comment about "deleted-revision stubs" still describes the intent. Beyond this file, every other filter on `RevisionKind` needs a search, including the profile property type links, so none keeps an outdated name.

A test should create a method with two parameters and two type parameters, then delete one of each at a later revision point. Viewed at a point before the deletion, both the property and method variants must return all of them. Viewed at or after the deletion, they must return only the survivors. The test should also confirm each returned revision carries the requested `ContextRevisionPointId`.